In the shop, if a purchase toast is still showing and the player then hits an item they can't afford, the "buy more" prompt opens but vanishes when the toast finishes. The shop test should cover this sequence, so the prompt must remain tappable afterwards.

The shop part of this test gives the player 20 extra tickets through PlayerManager.GetTickets, then opens the shop and taps the item expecting the prompt. That path never plays a toast before the prompt, so it misses the real bug. In MessageWindow, the prompt switches tusi off and tanchang on, but a ShowTusi coroutine already running still hides the whole window when it ends, and the prompt goes with it. I am stopping ShowTusi when the prompt opens, and when the reward page opens too.

For the test I drop the ticket grant and tap the item once first. That first tap probably succeeds with the 20 tickets the player already has and starts a toast. I then record coins and tap again. This second tap must leave Coins unchanged and bring up tanchang. TestRun.Wait(3) lets the toast's timer pass before tapping btnBuy, and the page1/page0 assertions show the prompt was still there to act on.